Two problems with the scale driver. First, weight alerts that depend on timers stop working once the weight settles: readings that repeat the last amount in kg are dropped before the alert logic sees them, so its timers never get a later reading. Second, after Disconnect and then Connect, the scale stops getting status, data and error notifications from its provider. Alerts should fire on a steady weight, and reconnecting should restore full operation.

OnWeightUpdated returns early whenever the incoming AmountInKg equals LatestWeight's. That is right for LatestWeight, the recapture of PreviousWeight and the sampled event, which should only see changes. But the weight alert check works on timers and needs the later readings too. A steady weight is exactly when an alert timer should run out, and right now it never gets a tick. Moving the whole early return would flood the change-only consumers. So I keep the early return and call CheckWeightAlert(args) just before it, and I reword the comment to match. I still need to look at the path that does not return early. If it also reaches CheckWeightAlert, then every reading gets checked exactly once, with no double call.

For reconnecting, Disconnect removes this scale's handlers from the provider. Connect only calls m_dataProvider.Connect(), so nothing is subscribed again. In Connect I first remove any handlers this subscriber still has, using EventHelper.RemoveAllEventHandlersdSubscribedBySubscriber. That covers a repeated Connect or a first Connect after subscribing in the constructor, so handlers are not doubled. Then I subscribe StatusChanged, TextReceived, BinaryDataReceived and ErrorOccurred. The constructor's subscriptions probably stay as they are, but I should check. Tests should cover two cases. A repeated identical reading should still drive the alert check, while LatestWeight and the sampled event stay unchanged. And after Connect, Disconnect and Connect again, each provider event should reach the scale exactly once.